When something is drawn on the under-canvas of an imported page (the layer meant to sit beneath the page's existing content), the saved output goes wrong. The under-canvas behaves as if it were the page's main canvas: it carries the imported page's original content and a wrapping save/restore pair, so the original content can appear twice and the graphics-state nesting can end up unbalanced. The under-canvas should contain only what was drawn on it, and the page's original content should belong to its page canvas alone. Background artwork under imported pages should then render correctly.

In both `CreateContentStream` and `SaveCanvas`, a canvas whose `ownerPage` is a `PDFImportedPage` is handled as the imported page's main canvas unless `isTemplateOverlay` or `isLayer` is set. That path pulls in `importedPage.PageContentsArray`, adds a placeholder stream ahead of it, and appends a closing " Q " at the end. The under-canvas of an imported page has that same `ownerPage`, and neither flag is set for it. So it takes the same path. It then re-emits the original page content and adds its own unmatched restore. That is where the duplicated content and broken nesting come from.

I could add another boolean alongside `isTemplateOverlay` and `isLayer`, set when the under-canvas is created. But that flag would have to be set correctly at every creation site, and it could drift out of step. Instead I'll use a small private `IsUnderCanvas()` helper. It checks whether the owning imported page's `UnderCanvas` is this very instance, so identity decides it and nothing else has to be kept in sync.

The check has to go into all four conditions. Each closing " Q " is paired with the placeholder written under the same condition, as the comments warn. If I exclude the under-canvas in one place but not the other, I get exactly the imbalance I'm trying to remove. In `SaveCanvas` the trailing Q also depends on `graphics.Count > 0`, and that stays as it is. The page canvas of an imported page, template overlays and layers should behave as before.

A test should import a page, draw on its under-canvas, and save. It should then check three things: the original page content appears only once, the under-canvas stream has no trailing restore, and the q/Q operators across the page's contents stay balanced. It should also confirm that the page canvas of an imported page still wraps the original content, with and without drawing.